The target line gizmo stops working now that an actor's targeting is no longer a component of its own. Its Awake looks for an ActorTargeting in the parents, and nothing is found. The line to the current target should keep drawing in play mode, because designers rely on it to see who an actor is targeting.

Right now TargetLineGizmo's Awake calls GetComponentInParent<ActorTargeting>(). ActorTargeting is now a plain object. The actor's central component, EntityActor, builds it in its own Awake and exposes it as the actorTargeting field. Unity's lookup can't find a non-component, so the gizmo ends up with no reference and can't draw the line to Target. The fix is to find the EntityActor on this object or a parent and read its actorTargeting. That matches how ActorIdentifier, PlayerAnimationHandler and AIVovk2 already read parts off the EntityActor. I also need to update the summary so it says the object needs an EntityActor, not an ActorTargeting.

One edge case is ordering. The field is only set once EntityActor's Awake has run. That component is meant to be first on the actor's root, so this is probably fine, but script execution order still needs a check. Another is a gizmo placed somewhere with no EntityActor above it. GetComponentInParent then returns null, and reading the field throws in Awake instead of just leaving a null reference. A quick play-mode check should confirm that the line still draws from the parent to ActorTargeting.Target.